The shop's big bundle has no defined content or price behind it. It should show a concrete offer (a skin, weapon cards, medals, a chest) for a gem price, and buying it should grant exactly what it shows. The offer should be renewed whenever the shop's daily offers reset.

ShopMenu today initialises the fragment grid and has a routine that resets the daily offers. That routine clears OffersBought, stamps LastUpdate with the server time and sets BundleBought back to false, then logs the offers. Nothing stored in the user data describes what the big bundle contains, so BigBundleShop has nothing to show. My plan is to keep the bundle as data in MyUserData.ShopBundle. The reset routine will regenerate it through a static generator on UIBigBundleShop, and the menu's init will pass it to BigBundleShop.Init. Regenerating it in the same place that clears BundleBought keeps the content and the bought flag on the same daily cycle.

Storing the bundle instead of rebuilding it on each display keeps the displayed content stable across restarts. It also lets the purchase grant exactly what was shown. ShopBundle probably has to be serialised with the rest of the user data; that still needs a look. A user whose data predates this field may have a null bundle until the next reset, so Init should probably cope with that. A test should open the shop and check that the screen shows the bundle's price. Buying without enough gems should be refused. After gems are added, the purchase should go through, and after a restart the skin, weapon card count, medals and a chest should all match the stored content, with BundleBought still set.